The logon scheduled task that PrepareForGame creates points at the wrong program when the tool is launched from any folder other than its own. The task's command is built from the current working directory, not from where the executable lives. It also breaks when the install folder has a space in its name, such as "Game Tools". The task should always run the actual executable, whatever folder the tool was started from.

Right now sBaseDirectory comes from System.Environment.CurrentDirectory with a backslash appended, and the code comments say the tool has to be started from its own folder. The schtasks /create arguments are put together from STRING_SCHTASKS_CREATE_ARGS_ONE, the base directory, "PrepareForGame.exe", and STRING_SCHTASKS_CREATE_ARGS_THREE. So the /tr value is the working folder plus the exe name. It is wrapped only in the outer quotes that schtasks consumes. If someone runs the tool from elsewhere, the task targets a file that probably isn't there. If the folder has a space, the stored command splits at the space.

I'm switching to AppDomain.CurrentDomain.BaseDirectory, which is the executable's folder and already ends in a separator, so nothing needs appending. I'm not deriving the path from the process image path. BaseDirectory fits the existing concatenation directly. For the space problem, the inner path needs escaped quotes (\") inside the /tr string, so schtasks stores "path\PrepareForGame.exe" /v with the path quoted. I add those to the first and second argument constants, and leave the trailing " /sc onlogon ..." piece as it is. The tests should run a copy of the exe from a folder named with a space, separate from the working folder. They should assert the recorded task command is the quoted exe path followed by /v. The tests' Host.Exe therefore becomes per-instance.